In the Home component's handling of a catalog search hit that cannot start a live scan, a local flag that is true when the product has no barcode is named `sorunYok` ("no problem"). That name says the opposite of what it holds and misleads readers. Give it an accurate name, with behavior unchanged.

When a hit has an empty or whitespace barcode, or `CatalogSearchCoordinator.CanStartLiveScan` rejects its `BarcodeStatus`, the method sets `_hataMesaji` and `_barkodsuzUrun` and returns early. The local `sorunYok` is true exactly when `hit.Barcode` is null or whitespace. In that case the message is "Bu ürünün barkodu katalogda yok." and `_barkodsuzUrun` holds the hit. Otherwise the conflicting/rejected message is used and `_barkodsuzUrun` is cleared. The name means "no problem", but the flag actually marks a missing barcode, so anyone reading the ternaries could easily misread which branch is which.

I'll rename it to `barkodYok` and update its two uses. I'm not inverting the flag or restructuring the branch, because the logic is already right and only the name is wrong. It's a purely local rename, so no other code is affected. Existing tests should still confirm two things: a blank barcode gives the missing-barcode message and a non-null `_barkodsuzUrun`, and a rejected status gives the other message and a null `_barkodsuzUrun`.